The score control screen misbehaves in a few edge cases. When the render area is wider than about 16:9, the panel gets no size at all; it should fall back to the widest layout. When the skin sets no auto-scroll interval, the scroll button should just page once instead of starting a broken timer. The run, up and down buttons should do nothing when no teams are loaded, rather than failing. In the ranking, teams with no recorded time should sort after teams that have one. Each of these can currently break or garble a live scoreboard.

The panel sizing picks Width and Height from the boxRatio of BrumeHeight to BrumeWidth. Any ratio below 0.55 matches no branch, so the size stays at 0 and nothing useful is drawn on very wide displays. Turning the last branch into a plain else makes 1365x768 the fallback for every ratio under 0.625, which is the closest layout we have. The comment must change to match. The scroll button, when no timer exists, builds one with AutoScrollInterval * 1000. An interval of zero or below probably makes the timer setter throw, or at best gives a timer that never fires properly. So when the interval is not positive I only call AutoScrollNow and return. That keeps the button useful as a manual "next page" without creating a timer.

runTool_Click reads SelectedTeam and changes its fields. upTool_Click and downTool_Click call IncScore and DecScore, which probably also go through the selected team. With an empty _teamData there is nothing to select, so all three should return early when the count is zero. In the up and down handlers the check also comes before StopAutoScroll, so pressing them with no teams will no longer stop scrolling. I think that is fine.

In the comparer, an x with Time 0 against a timed y fails the first test because x.Time is not greater. It then falls through, probably to a result that puts the untimed team ahead. Returning 1 whenever x.Time is 0 pushes untimed teams to the end. I still need to check that the earlier return 0 covers the case where both times are 0. If it does not, two untimed teams would each compare greater than the other, and the sort would break. Tests should cover: a ratio under 0.55 giving 1365x768; the scroll button with interval 0 paging without creating a timer; the three buttons with no teams; and a sort mixing timed and untimed teams, including two untimed ones.